Importing an LDP trace into a pinion's microgeometry, together with the set's own modifications, never finishes when a modification's limits are crossed (start at or past end). The crossed limits should be corrected once, and the import should complete in SI and US units.

Today, when KMGT >= CMGT, DMGT >= MMGT or JMGT >= RMGT, the method resets each pair through its properties: start to 0, end to 1. Those setters refresh the gear set. That refresh (VQM.IOO) calls this check again before the pair's second limit has been written. The pair is therefore still crossed, the reset starts over, and it never ends. Swapping the order of the two assignments would not help, because any intermediate state can still be crossed. So I'll write the backing fields directly (WCG/YCG, ZCG/HFG, GFG/UFG). Then, only if something changed, I'll call IOO() once, which clears just this modification's own results.

The return value stays `changed`. Any caller that relied on the setters' side effects to refresh the gear set should probably still be checked. A test should import a trace whose lead limits arrive crossed, with all modifications at zero. It should confirm that the import completes and that the profile and lead values come through in SI. It should also cover US inputs, now that a length's US unit is the inch.